Editing a friend's email address only half works. The name and category are saved, but the list engine still matches the old address, and the page's in-memory list of entries keeps the old address, so later lookups and duplicate checks go wrong. Separately, pressing Return in the address box on the blacklist page does nothing, even when the Add button is enabled. Both should work as users expect.

In the friend-edit handler, the background Task.Run only calls UpdateFriendNameCategory with the escaped name and email. The engine is never told that the address changed, even though modifyDelegate, which is FriendsListModify on the friends page, exists for exactly this. I will call it first with the escaped old and new addresses, inside the same task, so it runs off the UI thread. Then, on the dispatcher, I will update emailAddressList before friendToEdit.Email is overwritten, because that is the last point where the old address is known. The list must stay sorted because BinarySearch depends on it. So I remove the old FBLModel, search for the new one, and insert at ~at only when it is missing, which avoids a duplicate if the new address is already listed. Both Remove and BinarySearch rely on how FBLModel compares and tests equality, and I still need to check that this is by address.

The Return handler checks for ListType.EmailAddress, but the pages are now built as FriendsList or Blacklist. Only the blacklist page shows the add box, because the friends page collapses DckPnlAdd. So the check should be for Blacklist, and it should still require BtnAdd.IsEnabled. Tests should cover two things. First, after an edit, the list holds the new address in sorted order and no longer holds the old one. Second, Return adds an entry only while Add is enabled.